The adventure battle screen cannot run yet because several CharacterEntity methods still throw NotImplementedException. Setting the colour of a crew member's border, setting the colour of its ground circle and applying those colours all throw. Restarting a character's action timer and taking a "wait" action throw as well. Adventure setup needs player crew to show green and enemies red. The turn flow needs a per-character action cooldown and a wait action that hands control back.

Right now every adventure hook on CharacterEntity throws "[Adventure]". The manager's CreateEntity calls SetCharacterPartBorderColor, SetGroundCircleColor and ApplyGroupColor on every entity, so adventure setup crashes on the first entity it creates. I want the two setters to only record a colour, with ApplyGroupColor pushing the recorded colours onto the UI. That keeps the setters cheap, so a caller can set both colours before one apply. For the border, Green and Red map to Unity's green and red, and anything else falls back to yellow. Both stored colours start out white, so an apply with nothing set paints white. ApplyGroupColor sets the Image on `border` and then the Image on every child of groundCircle. The manager adds two CirclePart children with Image components. A child without an Image would throw, so those Image components need to stay in place.

For the timer I'll add a public actionTimer and set it to 10 divided by STA. STA is clamped to at least 1 first, so a zero or negative stat cannot divide by zero. AdventureWaitAction reports the character as done to AdventureSceneUIManager.CharacterActionDone. The signature of that method still needs a look. Tests should check green and red for player and enemy entities, the yellow fallback, and that STA values of 0 and 5 give timers of 10 and 2.